When the settings file is an older one without a DirTpaini entry, startup replaces it with the default and reads it again, and every configured device then appears twice. Saving a single setting into such an old file also writes the old contents back over the default just copied. Devices should be listed once, and the copied default should stay in place.

LeggeXml serves both for reading (strVariabile null) and for writing one setting. In both modes the loop over root children matches Dispositivo0 to Dispositivo99 and appends each match to AG_aDispositivi, and nothing empties that list first. A file without DirTpaini leaves bDeveRileggereXmlAssoluto true, so the default is copied over it and read again, and the second pass adds every device a second time. Any write-mode call adds them again as well. In write mode the document loaded at the start is saved after the loop. When the file was just replaced by the default, that save probably writes the old contents back over it.

I plan three changes. A read clears AG_aDispositivi before the loop. Only read mode adds devices. Write mode skips the save while bDeveRileggereXmlAssoluto is still true. Removing duplicates by name would hide the problem instead of fixing its cause.

The tests use a default that contains one device and an old file without DirTpaini. At startup there must be exactly one device. A write-mode call on the old file must leave its text equal to the default. The existing save test should also assert a single device.